Several test classes each repeat the same reflection plumbing to drive the program's main Menu. Each one builds and shows the Menu while answering its opening messages, looks up a hidden field by name, and clicks it. Each also keeps its own copy of the non-public binding flags. This should live in one shared place, so the day-end tests and others read as plain user actions and stay in step.

In the day-end tests, the generic Open<T> helper currently constructs a Menu and shows it inside Ui.AnsweringMessages. It then fetches the named field from Menu through reflection using a class-level Hidden constant. It clicks that field by calling PerformClick through GetType().GetMethod, because it does not know whether the field is a Button or a ToolStripMenuItem. The DPR and dashboard tests repeat the same steps with their own casts and their own flags. I am moving this into the shared Ui class: one helper that shows the Menu and one that presses a named field, checking whether it is a Button and otherwise treating it as a ToolStripMenuItem. The Hidden constant moves there too, which lets this file drop its constant and its System.Reflection using.

Open<T> keeps its timer loop. The form it drives may be modal, so the press has to happen inside AnsweringMessages while the timer finds the visible T, drives it and closes it. That is why I call the plain press here, not the variant that answers messages itself, and not the shared Open<T>, which expects no messages and reads MdiChildren. The returned message texts and the closing of the Menu behave as before, so the existing assertions should pin it down unchanged.